The login page has two sign-in paths that call the shared login routine with a true/false flag, but the flag's current name does not say what it actually selects. The flag should get a clearer name so both paths stay readable and correct.

Both handlers on this page call CAuthentication.Login with the platform parameters from the IAuthenticator dependency service and a named boolean, ByPassJVChecker. The first handler passes false and the second passes true. The name describes a side effect rather than which kind of login the caller is asking for. The parameter on Login is being renamed to IsVelromex. C# named arguments bind by name, so these calls stop compiling until they use the new name. I keep the values exactly as they are: false for the first path and true for the second, so each button's behaviour does not change.

I could switch to positional arguments, which would survive future renames. But a bare true or false at the call site hides its meaning, and that is the reason for the rename. Any other callers of Login elsewhere in the project probably need the same update and still need a look. A test should check that the build compiles and that each login path still passes its own value, false on the first and true on the second.